The wildfire panel view model no longer builds against the reorganised localization and sharing code. The namespace it imports for its localized strings has changed shape, and the share call's result handling no longer fits. It should compile again and keep showing the same localized share text, without touching every string reference in the class.

Today the class imports LanviTix.Languages.Localized.Presentation and refers to Wildfirepanel directly, for example Wildfirepanel.ShareWildfireDetails when sharing a wildfire's details link. The localization layout now appears to be LanviTix.Languages, holding Localized.Presentation.Wildfirepanel with the type Localized.PresentationResources.WildfirepanelResources. The old using directive therefore no longer brings Wildfirepanel into scope. I could qualify every use as Localized.Presentation.Wildfirepanel, but a single private static property named Wildfirepanel that forwards to it keeps the existing references unchanged and makes the edit small. Other files in the same sweep are doing similar namespace and reference fixes.

The sharing call currently discards the result of SharingFileWindow.TryShareUri with "_ =". I'm dropping the discard because TryShareUri probably no longer returns a value now. I still need to confirm its signature, since a discard of a void call won't compile. The surrounding try/catch still handles exceptions. The deeplink URI is still built with Uri.EscapeDataString(Wildfire.DetailsUrl), and the title still falls back to Wildfire.Header. The check here is mainly that the project builds and that the share text resolves to the same localized string as before.